Sound playback fails at runtime: SoundManager's AS and hitAS audio sources are never assigned, so any call to Play runs into a missing source unless something outside the class sets them first. SoundManager should supply its own sources so sounds play whenever the scene loads.

Right now SoundManager's Awake only sets Instance and calls Init. The doc comment on Play admits that AS and hitAS are never assigned in this class and must be set before Play runs. In a scene that is built up in code, with placeholder objects woken in order as the new scene builder does, nothing probably wires those fields, so Play would reach for a null source. The cleanest fix is for the manager to own its sources: in Awake, before Init, add two AudioSource components to its own gameObject and store them in AS and hitAS. That way anything Init does with them already has valid sources.

I prefer this over having the scene builder attach and assign sources from outside, because that would leave the requirement hidden and easy to break. The stale sentence in the doc comment goes away; the volume mapping note stays. A test should load the scene, call Play with a known key, and check that it neither throws nor leaves AS or hitAS null.